When a page is chosen, the matching multi-stage sub-page tab is never selected. The page-change ignore flag can also stay stuck on after a failed refresh, so later page changes are silently dropped. In addition, an Excel-bound barcode row with an empty length cell makes the toolbar refresh fail partway through. The wanted behaviour: the tab for the chosen page is selected, an empty length value is skipped without aborting the refresh, and a failed refresh leaves page-change handling working.

Both tab-selection loops over tabSubPages.TabPages compare tab.Tag against pageVO.IsMultiStage. That compares a PageVO to a boolean, so Equals is always false and no tab is ever selected. The intent is to compare the tag to pageVO itself and then confirm that the tagged page is multi-stage. I fix the comparison to tab.Tag.Equals(pageVO) in both methods. The cast check on IsMultiStage stays as it is.

In the first method, _projectPageChangedIgnoreFlag is set to true at the start of the try. It is cleared only at the end of the try block. Any exception jumps to the empty catch, so the flag remains true and later page-change events are probably ignored from then on. I reset the flag in the catch as well. A finally block would be neater, but it would clear the flag even on success, after the existing end-of-try reset runs. Resetting in the catch keeps the success path untouched. I also update the comment to say the flag is cleared on failure. One probable cause of exceptions is ObjectLength[pageVO.RowIndex].ToString(), which throws on a null cell. Switching to Convert.ToString gives an empty string for null, so TryParse just returns false and that attribute update is skipped. This happens at both DrawBarCode IsBdExcel sites.

Tests should check three things. Selecting a multi-stage page actually selects its tab. A null length cell no longer throws and leaves the attribute value unchanged. Forcing an exception during the refresh leaves _projectPageChangedIgnoreFlag false, so the next page change is handled. Whether the second method has the same flag problem still needs a look.